The update end-to-end test currently checks only the raw key "UPDATE_STATE_NOUPDATE_AVAILABLE" in the popup after a restart. It never loads the app's own shipped languages (German and English), so it cannot tell whether a real user would see readable text. The test should run with the app's languages loaded the way its start scene loads them, with German current. It should then check that the popup shows the German sentence a user would actually read.

Today J4 builds the update scene and drives UpdateLogic. Along the way it checks popup state through PopupText(run), which returns the localisation key. Nothing in the run loads the localisation files from Player_Data/Resources. A missing or broken translation for the "no update" message would therefore pass unnoticed. The shared App helper is also being changed to copy Player_Data beside the content, so the de and en resources will now be present in the app folder. What is missing is a loader in the scene. I'll add a Languages command block that mirrors the start scene. It has a LocalisationLoaderManager with a LocalisationLoaderResourcesJSON loader, registration type Start, and LoadComplete wired to SetLoadResults. I'll run it once before the first Scene, probably so the languages stay registered across the restart the same way they would in the app.

The mid-run asserts, such as waiting for "UPDATE_STATE_RESTART", keep using keys. Those are internal state checks, and loading languages shouldn't change what PopupText returns there. That is probably true if it reads the key, but it still needs a look. The final assertion becomes the displayed Popup/Text text, "Die Inhalte sind aktuell.", because German is current. It stays paired with the check that the request carries the stored content hash. The test should still assert that the output has no Exception or Error, which also catches a missing language file.